The slot and quantity subscription code in the gauge inventory slot item controller is hard to read: it wires and unwires its handlers through long explicit delegate combine and remove calls with casts. I want these written in the usual short subscribe/unsubscribe form so the code is easier to review. Behaviour must not change: slots still hook and unhook exactly as now.

Right now the InventorySlot setter detaches OnInventorySlotUpdated from the old slot's UpdatedAction. If the old slot has an item, it also detaches OnQuantityChanged from that item's QuantityChangedAction. Then it stores the new slot, refreshes, and attaches OnInventorySlotUpdated. Further down, when playerGaugesContoller is set, OnQuantityChanged gets attached to the current item. Every one of these steps is written as an assignment from Delegate.Combine or Delegate.Remove, with a cast to Action and a freshly built new Action wrapper. That is noisy, and it hides a simple pattern. I will switch to += and -=, which the compiler turns into the same combine and remove calls.

The semantics match on the points that matter. Removal compares target and method, not the wrapper instance, so -= removes the same entry as before. Removing the last handler still leaves null. Combining onto null still works. The comments about ordering and repeat subscription stay true because I keep the order of statements as it is. I am not reworking how the setter handles a null value; that is outside this tidy-up. A test should swap a controller between two slots and check that updates on the old slot and its item no longer repaint it. It should also reassign the same slot and confirm the handler fires only once per update.